When an admin deletes an area from the area tree, its customers move up to the parent area, but its suppliers stay attached to the deleted area. The supplier-move query filters on the wrong column, so it matches nothing and reports no error. Suppliers should follow the same path as customers and land in the parent area. Separately, the item-link popup should show the linked item's name in its item code box. Both behaviours need test coverage so the supplier case cannot quietly break again.

The supplier-move method in AreaTree builds "UPDATE SUPPLIERDETAILS SET subgroupId = ? WHERE groupId = ? AND DistributorId = ?" and binds the trimmed subgroup id, the group and the trimmed supplier id. Its comment already admits the weakness: a wrong id changes no rows and raises no error. That is the trouble here. SupplierDetails is keyed by SupplierId, the same column the test fixture uses when it inserts a row. Filtering on DistributorId means the supplier id is compared against the wrong column. The update silently matches zero rows and the supplier keeps pointing at whatever subgroup it had.

The fix is to filter on SupplierId. I'm keeping the parameter order and the trimming exactly as they are, because only the column name is wrong. I considered adding a row-count check that raises on zero rows. That would change behaviour for every caller that passes an id with no details row, which may be legitimate, so I'm leaving that contract alone and correcting only the column. The customer side evidently already works, since the existing test shows the deleted area's customer ending up in the parent. The supplier path should now mirror it. I still need to check whether any other query in this class filters SupplierDetails by DistributorId and has the same mistake.

For the test, I'm extending AreaDeleteLinksMovesTheDeletedAreasCustomersToTheChosenSibling rather than writing a new one. It already builds a parent with two child areas and deletes one, so the supplier fits the same scenario. The fixture needs a UserMaster row, a SupplierMaster row whose UserId is itself, and a SupplierDetails row in group 'AREA' pointing at the area being deleted. It is passed as a fifth parameter. After the delete, the test checks that SupplierDetails.SubGroupId for that supplier equals the parent, alongside the existing customer check. I'm not asserting anything about the supplier showing on the follow-up move page, since I haven't confirmed that page lists suppliers. The check stays at the database level.

One edge case is worth keeping in mind. The update only matches rows whose groupId equals the one passed in, so a supplier with details under another group is untouched. That is intended, and the fixture uses 'AREA' so the row is found.

The second part concerns the item-link helper. The popup for an ItemLink row should show the linked item's name in the txtItemCode input. The test will match an input tag carrying "txtItemCode" whose value is "P163 Old Item". I'm writing the regex so it doesn't depend on attribute order: a lookahead finds the id anywhere inside the tag, then the value attribute is matched. The PItem fixture rows also get IsActive = 1. The page's item lookup probably only resolves active items, and rows inserted without the flag might not be picked up. I still need to check that lookup to be sure. Setting the flag explicitly makes the fixture realistic either way.

The test should therefore pin down three things. The deleted area's supplier moves to the parent just like its customer. The area itself is gone. The link popup pre-fills the item code box with the current target item's name.